The sound tests keep their own copies of the menu helpers: going back to the main menu, waiting for a menu state, pressing keys, and waiting out a level load. The start tests hold near-identical copies. Because the fixture's frame does not free finished sounds, each test also has to call the framework update by hand before it checks which sounds started. That is easy to forget and makes the tests fragile. Every test should share a single definition of these steps, and each test frame should behave like a real game frame, so the sound checks need no extra care.

Right now SoundTests defines private helpers. Play waits for a level to load, taps LeftControl through the loading screen up to 100 times, and then waits until the player is idle on the ground. MainMenu calls ReturnToMainMenu, unpins the mouse, parks it at (0, 0) and waits for a new UIMenu. At waits for a named state plus more than a second in it. Press taps keys in order. The start tests carry the same MainMenu, At and Press logic, and they already call fixture.Play, so the fixture has its own level-load wait. The copies describe one procedure and could drift apart.

The sound side has a second problem. The real run loop calls FrameworkDispatcher.Update every frame, and that is what frees finished SoundEffect instances from MonoGame's pool. The fixture's Frame skips it. SoundTests works around this by calling FrameworkDispatcher.Update by hand: once before running into the star, and once in the options test before pressing Right to step the volume. Without those calls, old instances probably stay in _playingInstances, and the pool can fill or the Started query can pick up stale entries. The comment even says the fixture's frames don't do this. That is a mismatch with the real game, and it belongs in Frame, not in each test.

My plan is to make Frame call FrameworkDispatcher.Update before invoking the game's update, matching the run loop's order. Then MainMenu, At and Press move onto the fixture as public methods, and both test classes call fixture.MainMenu, fixture.At, fixture.Press and fixture.Play. For Play I will drop the local version and use the fixture's, since the start tests already trust it to wait out the loading screen. I still need to check that it does what the local one did closely enough, including the idle-on-ground wait, before the music and star tests rely on it. The alternative of keeping helpers in a shared base class would fight xUnit's collection fixture pattern, because the fixture is already the shared object.

SoundTests also declares its own Step of 0.05f. I will point it at GameFixture.Step so the frame length used in FramesUntil matches what the fixture uses, and I need to confirm the fixture's value is what these tests expect. The fixture file will need a using for IndieEngine, since UIMenu and InputModule come from there.

There are edge cases. Calling FrameworkDispatcher.Update every frame also touches MediaPlayer, so the music test's check that a finished song is followed by one from the same set should still behave, and probably more faithfully than before. MainMenu keeps the mouse unpinned and parked in the corner, because a level in play pins it and a hovered item could steal focus. At keeps its 10-second timeout and the requirement of more than a second in the state. Any other test class with its own copies of these helpers should switch over too.

For tests, the existing ones should pass unchanged once the manual dispatcher calls are gone. The star test should still find a star sound started at the star's position, and the options test should still see Star_Collect_01 at 0.2 times the game volume after two Right presses. The start tests should still reach OptionsState, ConfirmOverwriteState and NewStoryChoiceState through the shared helpers. Passing without the explicit update calls is what shows Frame now frees sounds itself.